Several language-service classes compare lexer token IDs and lexical states against bare integer literals, such as 32 for an opening parenthesis or 22 for a number. These magic numbers are hard to read and break silently if the lexer's ID assignments change. Comparisons should refer to named token kinds.

In this completion item's OnCommitting, I take a reader at the session's end offset. If the token there has Id 32, I set AutoCompletePreText to Text and AutoCompletePostText to empty. Nothing here says that 32 means an opening parenthesis, so someone reading the code has to know the lexer's numbering by heart. The same habit shows up in the formatter, the indentation StartTokens array, the number-validation tagger and the lexical-state check. I want to replace all of them with the named token IDs from Zenrolia.Robotics.Language.Models.Language. Each replacement needs the matching using directive.

I am checking against ValTokenId.OpenParenthesis instead of adding a local constant in each class, because one shared definition stays in step with the lexer. Behavior should not change as long as ValTokenId.OpenParenthesis equals 32, and I still need to confirm that mapping. A test should check that committing a completion right before "(" still writes only the bare text, with no post text.